Several Unity scripts use throwaway local names such as `o`, `object1`, `animator1`, `mode1` and `bo`, which say nothing about what they hold. Readers have to trace each one back to its source. Give these locals descriptive names so the scripts read clearly, with no change in behaviour.

In ButtonOnclick.Start, `GameObject.Find("ScriptManager")` is stored in a local named `o`. That same `o` then supplies `InitCircle`, `InitInfoBox` and the `PublicObject` that provides `PromptBox`. The name hides the fact that every component comes from the ScriptManager object. The same `o` pattern appears in CheckARFoundObject and ButtonOperation, so I'll use one name, `scriptManager`, everywhere. Elsewhere I'll rename `object1`/`object2` to `userInfo`/`location`, `animator1` to `animator`, `mode1` to `mode2D`, and `bo` to `active`.

These are plain local and parameter renames. Find calls, component lookups and assignment order stay exactly as they are. Renaming `bo` doesn't change `CloseParticle`'s signature for callers, since C# doesn't care about parameter names unless a call uses named arguments. That is probably not done here, but I should check. In InitModelShowInfoBox, `mode2D` must not collide with the existing `mode`. Since nothing observable changes, a successful compile plus a quick scene check that the buttons and prompts still work is enough.